The raven trial class `Trial` in this file is an older copy. The copy that is built lives in 002_WeldaVex/src/RavenTrial.cs. Both copies sit in the same namespace, so they clash or drift apart. Only the maintained copy should be compiled. The older text should stay in the source for reference.

This file declares `internal static class Trial` in the `WeldaVex` namespace. It is the timed errand that rewards a raven, and Odin leaves on failure. The same class is kept in 002_WeldaVex/src/RavenTrial.cs, and that copy is the one meant to build. If both copies end up in one build, the duplicate type definitions probably break compilation, or the wrong copy's `DaysToDo` and logic get used. Many other stale copies in the project are being fenced the same way, so I follow that pattern.

I wrap only the `Trial` class in `#if WELDAVEX_OLD_COPY` and `#endif`, with a comment that points to the built copy. Deleting it would lose the reference text. The fence has to end before the Eikthyr `HaveRequirements` patch, which stays live. I still need to confirm that nothing else in this file needs the fenced class beyond what the other copy provides. A build without the symbol should compile and give exactly one `Trial`.